The properties panel with back/forward navigation no longer builds against the current presentation and workspace APIs. It uses a property-grid operator type and enum values that the shared libraries no longer expose. The panel needs to compile again and keep its behaviour: back/forward history should be cleared whenever the workspace is changed or closed, so stale concepts cannot be revisited.

Today the view model sets PropertyItemFactory to a LocalPropertyGridOperator with PropertyViewType.Properties. It resets the concept navigator only on WorkspaceChangeAction.Delete and Redo. The base view model is moving to concrete PropertyItemFactory and PropertyControlFactory types, and the view type is now named PropertiesView, as ResultsView is for results. The workspace change enum now has Opened, Modified, Removed and Closed, so Delete and Redo no longer exist. I construct PropertyItemFactory with the same localization and workspace services. Deletes and redos both modify the workspace, so I map them to Modified and add Closed. After a close the history points at concepts that no longer exist, and the old code probably missed that case.

Resetting on every Modified is broader than before, since edits other than deletes and redos now also clear the history. I accept that because stale entries are worse. Opened and Removed fall to the default branch and keep the history; I'm not sure Removed should, and it needs a look. A test should check that Modified and Closed call Reset, that Opened does not, and that the navigator's CanBack then updates the state of BackCommand.